Sequences attached to a game object never actually run. Initialising the host binds nothing and starts nothing at the entry points, and `Update` only advances the timer. An event firing while nothing is pending throws. A triggered event block builds a fiber and then drops it. Sub-state-machine events are bound against the wrong sequence. Breakpoints cannot hold a run or release it on continue or step. Links forget the priority, text and serial hints they are given, and have no id the debugger can name. Sequences should run, respond to events and be debuggable.

Today the host keeps the owner and state machine, and `Init` calls `sequence.Init(this)` before telling the owner it is ready. It never binds the top-level events, never registers with the sequence's debug context, and never creates a fiber for any entry point. `Update` adds `DeltaTime` to `timer` and does nothing else, so even a fiber that did exist would never advance. The event handler ends with `currentFibers.Add(pendingFibers.Last())`, and its own comment warns that this throws on an empty list. `RunEvent` creates and initialises a fiber but never stores it. The host also does not subscribe to the state machine's state-change notification, so state switches cannot rebind events.

For the missing start I will subscribe to `ChangingState` in the constructor, guarded because the state machine may be null. In `Init` I will bind events for the current state, using an empty state when there is no machine, and register the debug context. Then I create one fiber per entry point, started at that block's first `FlowInput` connection and put in `currentFibers`. These fibers do not run inside `Init`; they run on the next `Update`. That keeps start-up ordering predictable and keeps `owner.ScriptComponentInitialized()` ahead of any block work. An entry point without a flow input would make `First` throw, so that assumption needs a look in the loader. I iterate a copy of `EntryPoints`.

`Update` walks a snapshot of `currentFibers`, because running a fiber can remove it. I route each run through one helper that sets `CurrentSequenceExecuted`, runs the fiber, drops it when it completes and records it as the debug fiber when it stops at a breakpoint. `Update` skips the fiber held at a breakpoint. The debugger's Continue and Step events clear that slot, tell the fiber to continue or step, and run it right away. I register with each debug context only once, probably through a set whose `Add` reports whether the context is new, so handlers are not attached twice. I also expose the held fiber read-only.

For events, the fix is to build a fiber from `e.OutConnection`, append it to `pendingFibers`, take it as the last entry into `currentFibers`, and then take it back out of `pendingFibers`. The list is then never empty at that point, and it does not accumulate event fibers. `RunEvent` simply needs to add its fiber before `Resume()`. The sub-state-machine binding and unbinding loops pass `Sequence`, but the events that belong to a sub state machine live in its nested `SubSequence`, so both loops switch to that.

The host must also work as the outermost script context now that fibers forward to it. `GetVariable` reads the host's dictionary and returns null for an unknown name. The `SubStateMachine` scope reads the first running fiber's sequence-scope variable instead, or null when no fiber runs. `ParentContext` returns null, `GetScriptOwner` returns the owner, and `ToString` returns the game object name for debugger lists. On `Link`, the setters for `Priority` and `Text` currently discard their values. They will store them, expose getters and raise `OnChanged`, and `SerialHints` will store its value. Each link gets a fresh guid as an `Id` that the loader may overwrite, plus an `Input` accessor for its target end, which the fiber's link-used reporting needs.

Tests should pin these behaviours down. `Init` creates one fiber per entry point and none of them runs until the first `Update`. Raising an event with no pending fibers no longer throws, and it leaves `pendingFibers` as it found it. A triggered event block's fiber actually runs. A fiber at a breakpoint stays put across `Update` calls until Continue or Step. A fiber that completes leaves `currentFibers`. Sub-state-machine events fire from their nested sequence. Link `Priority` and `Text` round-trip. Default link ids differ and can be replaced.